Requests from the RequestTracker connector, and the same pattern in the Redmine, FogBugz and PivotalTracker connectors, probably fail before reaching the server because setting the User-Agent throws. Every request, including multipart attachment uploads and form posts, should go out with our User-Agent and not error.

Both request builders here, the multipart upload that builds `wr` and the form-encoded POST that builds `request`, set the agent string by writing `User-Agent` into the `Headers` collection. On `HttpWebRequest`, User-Agent is a restricted header that the framework expects to be set through its dedicated property. Writing it through the collection probably raises an ArgumentException, so the request never gets as far as the credentials or body code. The fix is to assign `UserAgent` directly. Calling `Headers.Add` instead would likely hit the same restriction, and moving to `HttpClient` is far more than this problem needs.

The Redmine, FogBugz and PivotalTracker helpers use the identical pattern, so I'm changing every occurrence together. Other request-building code in the project should still be searched for the same assignment. A test should build each helper's request and assert that no exception is thrown and that `UserAgent` equals the configured string.